The segmented control's select call uses two opposite flags for one idea: some pages pass silent: false, others raise: false, and one omits it. The double negative is easy to misread. One positively named option, stated explicitly at every call, should say whether selection notifies listeners.

In this page base, the segmented row and the switches row both call Select with silent: false. That means the selection raises Changed. This is harmless only because Changed is subscribed to commit after the initial Select, as the comment explains. Elsewhere, SpoilerWindow and RandomizerPage pass raise: false for the same idea with the opposite polarity. SeamlessPage calls Select(1) with no flag at all and relies on the default. I want one name with a positive sense, notify, so callers read "notify: true" and not "silent: false".

The risk is polarity. Each silent: false must become notify: true, and each raise: false must become notify: false. Here the order stays the same: Select, then sync, then subscribe. The SeamlessPage call gets an explicit notify: true because that host path has to fire Changed. Some other parameters are renamed across the project in the same pass, for example methodChanged and valueChanged to changed, width to valueWidth, and host to into. Their call sites probably need the same check. A test should pin down that notify: true raises Changed once and notify: false raises nothing. It should also check that building a row never calls commit.